In the match-3 game HUD, the score goal marker never shows up, even when a level has a score goal. Separately, the score label switches to its smaller-font size animations at tiny scores, around 60 and 70, instead of when the number actually reaches seven or eight digits. Both should behave correctly.

The score goal target is built on a clone of the "ScoreGoal" template. The constructor hides that template, so the clone starts out hidden. Its AttachmentId is null, so CreateAndAddTargets neither replaces an existing target nor puts it under Marks. The result is a widget that is invisible and has no parent. I'll make the clone visible inside the loop and add t.Widget to marks there, and update the comment to match. I'm not touching the template itself, because it has to stay hidden.

For the score label, the thresholds look like debug values that were left in. The animation names are digit counts, so I'll switch on the previous score: below 1000000 (six digits) run SixDigits, below 10000000 run SevenDigits, otherwise EightDigits. Tests should check that the goal widget is visible and parented under marks, and that scores of 999999, 1000000, 9999999 and 10000000 pick the right animation.